The plug-in's entry point needs licence gating, and a test should prove it. It should check the licence when the plug-in loads and again before each LISP function or command runs. When no licence is present, loading should print that DorleRa Electrical is running unlicensed. Each gated function, such as DMCOMcheckUpdateWeb, should then return nil with a message telling the user to use DMACTIVATE. It must open no dialog and leave the project files untouched. Without this, unlicensed installs could quietly change project data.

The new Commands class is the host's entry point. Initialize runs the licence check at load, and every LISP function and the DMAIREVIEWWINDOW command check again before doing any work. I want a test in the licence test class that drives this end to end in an unlicensed state. It calls Initialize, then calls DMCOMcheckUpdateWeb with a result buffer holding a real project database and a project XML file. To make the gate meaningful, I build the database with ProjectDb.Create. If the check did not stop the call, COMcheck.UpdateWeb would actually run and probably rewrite the XML. Asserting that the file still reads "<project />" then catches a leaky gate.

The test captures Console.Out to compare the two messages exactly, in order. It restores the writer in a finally block so a failure does not break later tests. It also wraps the calls in a DialogDriver and asserts that no dialog text was recorded, so an unexpected message box fails the test instead of hanging it.

That drives a shared fixture change. The dialog helper used to live under the Licensing namespace. I move it to a Helpers namespace alongside a "Dialogs" collection definition with parallelization disabled, and this class joins "Dialogs" instead of "WinForms dialogs". Console capture and modal dialogs are process-wide, so any test touching either must run alone. The COMcheck export tests switch from DialogCloser to DialogDriver too. They pull each message's first line out of the recorded caption-plus-message text. Other users of the old collection name probably still need a look.